The VM core's drive-type enumeration has been reorganized, and the GUI code still refers to the old DRIVETYPE_* members, so it no longer builds. The success message after connecting a drive and the drive listings need to keep working with the new drive categories.

After a successful redirect, this code checks `_redirectable.GetDriveType()` and appends the long connect message for fixed, removable, local ISO and remote ISO drives. Those members no longer exist under their old names in `VmCoreConstants.DriveType`, so the comparisons have to move to the new set. Fixed maps to `HARD_DISK_PARTITION` and removable to `REMOVABLE`. Both ISO variants fall under `CDROM`, the same member the CD-drive listing now uses in place of the old physical `DRIVETYPE_CDROM`. I am doing a straight rename rather than adding a lookup table or helper, because the call sites are few and simple.

The catch is the merged CD category. A physical CD drive probably now gets the long message, and it probably also shows up in the listing switch that used to take ISO drives but not physical CD drives. I need to confirm that change is acceptable. `IsInternalHardDisk` and the listing switch need the same rename. `DRIVETYPE_NETWORK` keeps its name in that switch, so I should check it still exists in the enum. A test should pin down which drive types get the long message.